The diagnostic routine that checks whether the PyramidCRMConnect2 COM object can be created leaks COM references. Each run of checks 2 and 3 takes interface pointers and never gives them back. Running the diagnostics should leave no extra reference counts on the object, so repeated checks do not keep instances alive.

In check 2, the code creates the object through Activator.CreateComInstanceFrom and unwraps it. It then calls Marshal.GetIDispatchForObject and Marshal.GetIUnknownForObject to confirm the object exposes IDispatch and IUnknown. Check 3 creates the object from CLSID_PyramidCRMConnect via Type.GetTypeFromCLSID and Activator.CreateInstance, then calls GetIUnknownForObject. Each of these Marshal calls returns an IntPtr that carries an AddRef. Nothing releases it, so every diagnostic run leaves the COM callable wrapper with counts that are never dropped.

The fix is to call Marshal.Release on each pointer right after the Get calls in its check, before the "Ok" text is appended. That is d and d2 in check 2 and d2 in check 3. The pointers are used only to prove the calls succeed, so releasing them at once is enough. A try/finally is not needed, because an exception from a Get call means no pointer was returned. Other sections of the routine probably need the same look for unreleased pointers.